When a managed subclass of `M` overrides `GetReadSendData`, the override cannot be reached from the Java side. The binding's registration for `getReadSendData` points at a connector name that does not match the handler the class provides. Java calls to `getReadSendData` should dispatch to the managed override like the other bound methods do.

The `Register` attribute on `GetReadSendData` gives three things: the Java name `getReadSendData`, the JNI signature `(Ljava/lang/String;IIILjava/lang/String;III)[B`, and a connector name. The runtime uses that connector name to find the static method that builds the native callback delegate. Today the connector name ends in `IIIHandler`, with no underscore between the last `III` and `Handler`. The connector method in the class is probably named with the underscore form, `..._III_Handler`, so the lookup fails. I still need to confirm that name in the class. If the lookup fails, registering an override of this virtual method breaks or never binds.

I'll correct the connector string in the attribute rather than rename the handler. The handler's name is probably also used by its cached delegate field, so renaming it would spread the change. The JNI name and signature stay as they are. A test should subclass `M`, override `GetReadSendData`, and call it through the Java peer. It should check that the override runs with all eight arguments passed through, including null strings, and that its byte array comes back intact.